The test helper that is supposed to sign in with the Panel's demo account only checks that the sign-in gate is there and then returns. It never logs in or reaches the main menu. Tests that need a signed-in game, covering stats, account takeover and garage sync, cannot run until it actually signs in, with the demo credentials as the default.

Today `SignIn` in the `Gra` helper waits for "ZALOGUJ", or briefly for "WEJDŹ", and throws if neither appears. Nothing else happens, so the comment's promise of reaching the main menu is false. I'm making it drive the gate through the same screen commands the tests already use. It gets optional `login` and `pass` parameters that default to "jan" and "rower123", so a test can also try other accounts. Because the Panel remembers the last account, it first taps `BtnNotMe` if "TO NIE JA" shows. Then it types into `EmailInput` and `PassInput` and taps `BtnEnter`.

Success means two things: `LoginGate.Current.Unlocked` turns true and "JADĘ" shows. If either fails, it throws with the screen dump. It then taps "JADĘ", and taps "GOTOWE" if that shows within 2 seconds. I keep the waits on optional screens short so they don't slow every test. The new account tests should pin this down: the menu shows the account's XP and the stored user id, and a second `SignIn` on a fresh start works too.